In a vertically oriented dashboard panel, the filter button is placed at the wrong spot. It tracks the lowest close button instead of the topmost one, so it can end up misaligned or far from the other buttons. It should line up with the topmost close button, the same way the horizontal case lines up with the leftmost one.

GetFilterButtonLocation scans the parent's close-button elements to find an anchor point. For X it starts from int.MaxValue and keeps the smaller value, so in the horizontal case it finds the leftmost button. For Y it starts from int.MinValue and keeps a value only when the current Y is less than the button's Y. That is a running maximum, so in the vertical case the anchor becomes the bottom-most button. This does not match the X logic, and it places the filter button relative to the wrong element.

To fix this I'll make Y follow the same pattern as X: start from int.MaxValue and replace the value when a button's Y is smaller. Flipping only the comparison would not be enough, because nothing is smaller than int.MinValue and the Y would never update. Both the seed and the comparison have to change together. If no close buttons exist, Y stays at int.MaxValue, just as X already does. The code that uses this value probably needs a look for that case. A test should use a vertical parent with several stacked close buttons and check that the resulting rectangle uses the smallest Y.